When a wizard step cannot find its wizard data handler or its step handler, the result carries an error code that says nothing about the real failure. The error code should say that no handler was found for the wizard data. That way callers and the messages users see describe what actually went wrong.

Right now this wizard step code reports WIZARD_CANNOT_FIND_STEP_HANDLER in two cases. One is when wizardDataHandler is null, after a warning is logged. The other is when stepHandler is null. In both cases it returns the input unchanged. The same code name covers two different failures, and it doesn't match the descriptive, camelCase naming that other places are moving to, such as elementNotFound and vrfDuplicateIPAddressesUsed. I'll switch both sites to NCErrorCode.noHandlerFoundForWizardData. The input.ToString() argument and the early return stay as they are. I'm keeping one code for both cases rather than splitting them, because to the caller both mean the wizard data couldn't be handled.

The property wizard step handler has the same stepHandler null check, so it needs the same switch. I should also search the project for any remaining uses of the old code so nothing ends up mapped to a stale message. A test should pin down that each null case adds noHandlerFoundForWizardData with the input text and returns the input unmodified.